When a reference is deleted, its tree node is shown as unresolved, but the BibTeX key still maps to the deleted reference internally. The status bar count and any later lookups by key therefore treat it as resolved. Deleting a reference should clear that key's mapping.

RemoveReferences walks the tree nodes. For each node whose Tag is one of the deleted references, it sets Tag to null, clears the preview editor and swaps the icon to TreeNodeIconManager.Error. It deliberately leaves _bibTeXKeyReferenceDic alone, as its summary says. RefreshStatusBar then recounts from that dictionary, so the count still includes the deleted entry. Any code that looks up a key there probably also gets a stale Reference. The node says "unresolved" while the dictionary says "resolved", and the two disagree.

The fix is to set _bibTeXKeyReferenceDic[node.Text] to null at the point where the node's Tag is cleared. Assigning null rather than removing the key keeps the key known as unresolved, which is probably how other unresolved keys are stored. The summary comment needs updating to match. A test should delete a cited reference, then check that the dictionary value for that key is null and that the status bar's resolved count goes down.